The completion callbacks passed to ChangeSimpleSprite in the buff slot take a bool parameter named `obj`. The name says nothing about what the value means, so anyone reading `if(obj && ...)` has to look up the sprite-loading API to learn that it reports whether the load succeeded. The same vague name is used in other UI slot classes. I want the parameter to say plainly that it is a success flag, and I want the naming to match across these slot classes. Runtime behaviour must not change.

In UIBuffSlotBase there are three calls to _uiRoot.ChangeSimpleSprite. They are the village icon branch (46×49), the item icon branch (42×42) and the small item icon case (42×42). Each passes a lambda taking `(bool obj)`. The lambda calls _uiLitemRoot.RefreshClipedRect() only when that bool is true and _uiLitemRoot is not null. The bool is the load-success result. The name `obj` hides that and reads as if it held an object.

I'll rename the parameter to `isSuccess` in all three lambdas and in the condition that reads it. The null check, the sizes, the trailing `false` argument and the refresh call stay exactly as they are. I'm not changing ChangeSimpleSprite itself or its delegate type. Renaming the callback parameter is purely local to each lambda, so callers and the API stay untouched. I'm also not merging the three near-identical lambdas into a shared helper. That would be a bigger structural change than a naming cleanup needs.

Other slot classes use the same pattern. UIBossRaidSlotBase uses a lambda, and another slot uses an anonymous `delegate (bool obj)`. I'll rename those too so the convention is consistent. UIBossRaidSlotBase has no null check on _uiLitemRoot, and I'll leave that as it is. This is a rename only, so the build compiling is the main check. No new behaviour needs a test. At most, an existing test could confirm that the clip rect still refreshes only on a successful sprite change.